On the receipt, payment and journal voucher screens, double-clicking a voucher that is not the first one listed for a day can load the wrong voucher into the form. It seems to happen when the day was picked in the date picker, which keeps the time of day. Saving then changes the first voucher of the day, not the one the user chose. The chosen row's amount, ledgers and transaction must load as picked, and saving must leave the day's other vouchers alone. The receipt, payment and journal screens should all behave this way.

In each form's grd_CellDoubleClick, the handler reads the selected row in turn. It takes id first, then sets dt.Value from the row's dt cell. After that it reads amt, the two ledger texts and finally transid, all through grd.CurrentRow. If the picker holds the day at 10:00 and the row's date is midnight, setting dt.Value really changes the picker's value. Its change handler probably reloads grd for that day, which resets the current row to the first voucher. Every read after that step then comes from the wrong row. The amount and ledgers shown belong to the first voucher, and so does transid, which save uses to update and replace postings. When the picker already holds midnight, the value does not change and nothing goes wrong, which is what the existing test sets before it double-clicks.

The simplest fix is to set dt.Value last, after transid has been read, in acc_receipt, acc_payment and acc_journal. A reload that happens then no longer matters, because every field has already been captured. I could stop the picker's handler from reloading, or keep the row index in a local variable, but either one means changing the handler or rewriting every read. Moving one assignment keeps each handler as it is. I need to confirm that nothing after the reload depends on CurrentRow before save uses the captured values.

The test should post two vouchers on the same day with different amounts. It should set the picker to that day plus some hours, double-click row 1 and check that the form shows 70. After changing the amount and saving, the second voucher's voucher and trans rows should show the new amount with exactly two postings. The first voucher should keep 90 and its two postings. I will run the same steps for all three screens, finding controls by name so one loop covers them.